In the pickup logic of LootItem, the player's Inventory component sits in a local called `pi`. That name reads like the math constant and says nothing about what it holds. Rename it so the pickup code reads clearly, and keep pickup behaviour exactly as it is.

When something tagged "Player" touches a LootItem, the trigger handler fetches that object's Inventory into a local named `pi` and checks it for null. For usable items it calls `AddUsableItem`, and if the returned leftover count is above zero it stores that as the new `itemQuantity` and leaves the pickup on the ground. For anything else it calls `AddEquipableItem` and destroys the pickup only when that returns true. The logic is fine. The trouble is the two-letter name `pi`, which hides the fact that it is the player's inventory and easily reads as 3.14.

I'm renaming the local to `playerInventory`, which matches the tag check just above it. The null check and both add calls change with it, and nothing else does. The local lives only inside this method, so no other file is affected. No new test is needed, but the existing usable-leftover and equipable-fit pickup cases should behave the same as before.